When a saved game refers to a challenge id that no longer exists in the challenge definitions, ChallengeManager.Init currently throws KeyNotFoundException. This can happen after a challenge is removed or renamed, and it breaks loading for players with older saves. Loading should tolerate such stale ids: silently drop them and carry on with the challenges that still exist.

Init loads every definition into allChallenges and then reads the saved active, completed and pending id lists. For active and completed ids it indexes allChallenges directly, so any stale id throws KeyNotFoundException, and the doc comment states this behaviour outright. Pending ids are stored as a plain list and passed on as they are, so a stale pending id probably fails later when the pending ones are completed. The cause is that saved data outlives the definitions, and nothing checks an id before looking it up.

The fix is to guard each lookup with ContainsKey and skip unknown ids. For pending I filter the list with RemoveAll right after deserializing, before the later step that completes pending challenges. I only drop the ids in memory and do not rewrite the save. I prefer this to catching the exception around the whole load, because that would throw away the valid entries too. The doc comment has to change, since it now promises the exception. A test should seed saved active, completed and pending lists that mix valid and unknown ids, then assert that Init does not throw, that the valid ids are restored, and that the unknown ones are absent from every collection.